Several test classes each carry their own copy of the same play-through steps. MapTests has a private helper that goes from the title screen's map category to the campaign map. EndTests has private helpers for dying at the first missed turn and for giving up the revive, with the slot-machine handling. ServicesTests, PickupsTests and TutorialTests type out these same command sequences inline. If one of these flows changes, every copy has to be found and fixed. The test suite should have one shared version of each step that all test classes use, and every test should still check the same thing it checks today.

In MapTests, a private static Map helper runs "frames 2", "click Map", "click Map Button", "frames 3" and then whatever commands the test passes in. It returns the screen output from Play.Do. EndTests keeps its own private Die and GiveUp. Die runs Play.Run for up to 1800 frames until Hero.isDying, then does "frames 10" and "screen". GiveUp clicks Give Up, waits two frames and stops the slot machine if a token has spun it. ServicesTests' Results and its Mission(n), PickupsTests' Start and a TutorialTests case each repeat these sequences by hand. The only reason they are repeated is that each helper is private to the class that first needed it.

Play is already the static class every test class drives the game through, so these helpers belong there as public statics. Play.Map can take over MapTests' body unchanged, calling Do directly. Die and GiveUp go into Play as well.

Die has one detail to handle. In EndTests it checks `Hero.isDying`, and Hero is probably a member of EndTests, so Play cannot use it. ServicesTests already checks `RunnerHero.current.isDying`, so the shared version should use that. It should also keep the Assert.True on the result of Run, so a run that never dies still fails the test. That means Play needs Xunit, UnityEngine (for GameObject.Find in GiveUp) and System.Linq (for Concat in Map).

I could instead give each test class a common base class. But the classes are plain, some implement IDisposable, and they all already call Play, so static methods on Play are the lighter choice.

Next, each caller has to change over:
- In MapTests, every `Map(...)` becomes `Play.Map(...)`, and the private helper goes away.
- In EndTests, the private Die and GiveUp go away and their call sites switch to Play.Die and Play.GiveUp.
- In ServicesTests, Mission(n) becomes Play.Map with the mission click, Play and "frames 40". Results becomes Play.Die followed by Play.GiveUp(wait). The earlier inline death check there becomes Play.Die too. That one now also prints a screen, which is harmless.
- PickupsTests' Start keeps its "click Unlock All" but passes it through Play.Map.
- TutorialTests keeps "frames 60" and "screen".

I need to keep an eye on a few edge cases:
- Play.GiveUp with no arguments has to be harmless, so Do with an empty command array probably just returns nothing, and I should confirm that.
- The slot-machine check has to run after the two frames, exactly as it does now.
- Results used to wait for `wait` only after the slot-machine taps. Passing `wait` as GiveUp's trailing commands keeps that order.
- Die's "frames 10" now comes from Die itself and is no longer attached to the Give Up click. The order of commands stays the same.

No new test is needed. The existing tests pin down the behaviour:
- the map labels and windows in MapTests;
- the revive and results screens in EndTests;
- the score checks in ServicesTests.

If they pass unchanged, they show the shared helpers behave the same as the private copies. After the move I should also search for any stray inline copies of these command sequences that are left over.